Saving the keywords datagrid breaks when no module-website keyword links were loaded for the session. The keywords and their module links save, but the step that saves the module-item keyword links still runs with nothing to save, so the overall save can fail. When there are no links, saving should skip that step and report success. The restoring of links for keywords whose Delete was undone should keep working as it does now.

In the save path, once the module keywords are saved successfully, I build a ModuleItemKeywords. If moduleItemKeywordsDataTable is not null, I walk its ModifiedCurrent rows. For each link whose keyword, found through keywords.Find on this.dataTable, exists and is not flagged deleted, I put back the original FIELD_MODULEITEMKEYWORDISDELETED value. That undoes the link deletion for keywords whose Delete was undone. The trouble is that the null check only wraps the loop. moduleItemKeywords.Save(this.moduleItemKeywordsDataTable) runs whether or not the table exists, so a null table goes straight into Save. That call probably throws or returns false, and isSuccessful then reports a failure even though there was nothing to persist.

I could add a second null check around the Save call alone, but that leaves two checks guarding one block. It is cleaner to fold the null test into the outer condition, as isSuccessful && moduleItemKeywordsDataTable != null. Then the ModuleItemKeywords instance, the restore loop and the Save all run only when there is a table. When the table is null, isSuccessful keeps the value from the keyword save. The loop body and the restore logic stay as they are, one level less nested.

A table that exists but has no modified rows still goes through Save, as before; I am assuming Save handles that. A test should save with a null links table and check that the result is success and the links Save is never reached. A second test should load a table, delete and then undo a keyword, and check that its link gets back its original deleted flag.